The confirmation reply for this call waits on the after-function-changed signal every time. When nothing subscribes to the online state, no function's condition reads it and no function change ever follows. The wait is pointless there, and the reply should go back at once.

Today the handler checks that the parameter is a boxed bool or null. It then always starts a child that waits on _afterOnFunctionChanged, yields, and resumes to reply true once the wait ends. The wait exists so the confirmation is not sent while a function change is still pending. But a change only follows if some function's condition reads the online state. With no subscriber, the child just waits for a signal that never comes from this call, which holds up the reply.

I want to gate the whole wait block on OnlineFunctionsEnabled.NumberOfUsingSubscribers being greater than zero, and skip it otherwise. The reply then stays true whether or not the wait ran. To make this possible, the action layer needs a reference to the host information's OnlineFunctionsEnabled data object. The module can assign it in SetModuleData after InitReferences, taken from the dataset's root data object. If that field is still null when the call arrives, the check would throw, so I should probably confirm the ordering.

Tests should cover both cases. With zero subscribers, the reply is true and comes immediately. With at least one subscriber, the reply still waits for the after-change signal.